The Norfair lava jumper's jump animation ends by raising the wrong cue. Once the 36-frame jump finishes on the folded-claws frame, the enemy logic should be told that the vertical move is done, so it can move on from the jump. Today it gets a generic finish-animation signal, which that step probably does not react to. The jumper can then stall or misbehave after a jump. The jump should end with the vertical-move-done cue, with the frame timings unchanged, and the documentation should describe that cue.

The segment table for the Norfair lava jumper defines four segments. Hidden holds the curled-down frame. Jump runs seven frames for 1+5+9+7+3+10+1 = 36 frames and then emits one cue, and the two Follower segments flicker flame frames against PointAtOrigin. The trailing cue on Jump is built from NorfairLavaJumperCueKind.FinishAnimation. The summary comment says the same thing: FinishAnimation is raised once after the folded frame.

The problem is which event that cue means. The end of the jump is when the jumper's vertical travel is over, and the rest of the enemy's behaviour is probably driven by a cue that says exactly that. FinishAnimation is a different, more generic signal, so the handler that advances the jumper after a jump probably never sees what it expects. Nothing else in the code needs to change, which suggests VerticalMoveDone already exists in the cue enum and already has a handler. I still need to confirm that in the enum and in the jumper's cue handling before relying on it. I also need to check whether anything else still listens for FinishAnimation from this segment and would lose its trigger.

I could leave the cue as it is and make the handler treat FinishAnimation as the end of the vertical move. That would blur the meaning of a generic cue that other segments or enemies may rely on. Naming the exact event at the source is the narrower fix. It keeps the jump's timing intact: same frames, same durations, one cue after the folded frame. The XML summary has to change with it, because it names the cue explicitly and would otherwise be wrong.

A test should step the Jump segment and check three things: it shows the folded frame as its last frame, it emits exactly one cue with kind VerticalMoveDone after that frame, and it emits no FinishAnimation cue. A behaviour-level test would also help. It should check that a jumper completing its jump actually advances to its next state. The Hidden and Follower segments emit no cues, and their output should stay exactly as it is now.